When several devices of one type are enrolled in a single session, a device can receive a slot number that is already taken. Each prepara method checks that some slot is both still a candidate and really available, but it then takes the number from the first slot that is merely a candidate. If a candidate slot is occupied, that occupied number becomes the EntityID, and devices end up with duplicate or conflicting IDs. Every device type should receive the first slot that is both a candidate and available, and devices in the same enrol window should never collide.

Each of the prepara methods (preparaTastiere, preparaLettori, preparaEspansioni, preparaNexus, preparaRadioChiavi, preparaRipetitori, preparaSensoriRivelatori, preparaSirene, preparaSireneRadio, preparaRicevitori) starts by looking up freeIndex on the matching view model's avaibleIndexes. It uses FirstOrDefault with both availableCandidate and available required. Only the null-ness of that result is used. The actual availableIndex comes from a second FirstOrDefault that checks availableCandidate alone. The comment in preparaTastiere says so outright: the combined lookup only decides whether any slot is offered at all.

The two predicates can pick different entries. Suppose an entry earlier in the list has availableCandidate true but available false, meaning it is probably a slot already held by a configured device that was never cleared as a candidate. The second lookup returns that entry, so the new device gets an occupied slot. The entry is then probably reserved by clearing availableCandidate, so the next scan moves on, but the damage is already done. The two lookups also differ in a second way. If freeIndex is non-null, the second lookup can't return null, because freeIndex itself satisfies the weaker predicate. So there is no crash. The only problem is the wrong choice of entry.

The simplest correct fix is to use freeIndex.index directly. That keeps a single source of truth: the slot tested is the slot handed out. It also drops a redundant scan. I could instead add `&& a.available` to the second lookup, but that would duplicate the predicate and leave room for the two lookups to drift again. I could also make the second lookup reuse some shared helper, but the ten methods are structurally identical and a local change is smaller. The null case stays exactly as it is. freeIndex being null still yields -1, and the existing code further on still turns that into the -99 marker. I'll rewrite the preparaTastiere comment so it no longer describes the split lookup.

Edge cases. When every entry that is a candidate is also available, the old and new behaviour give the same number, which is probably the common path and explains why this went unnoticed. When no entry satisfies both flags, both versions return -1. The behaviour only differs when an unavailable candidate comes before the first available candidate in list order. In that case the new code skips it. preparaNexus assigns EntityID before reserving the slot. That ordering doesn't interact with this fix, since both steps still use the same availableIndex.

Nothing else in the file needs to change as long as the reservation step uses availableIndex to find the slot to clear. I should check how that step locates the entry. If it searches by index value, it now clears the correct entry. If it mutates the entry from the second lookup, that needs a look. The per-type view models that populate avaibleIndexes stay untouched.

A test should build an avaibleIndexes list whose first entry is a candidate but not available, followed by one that is both. Enrolling one device of each type should give it the second entry's index. Enrolling two devices in the same window should give distinct, available indexes. With no fully available candidate, the test should confirm the -1 path and its -99 marker still apply.